The pass that prunes out-of-range thermal-magnetic adjusted protection devices from each curve's overload and short-circuit lists is fragile. It assumes every entry is an IAutoStarPdCurve and reads its type before checking anything. An entry of another curve kind, or a null entry, can stop the pass instead of being skipped. The pass should drop only the invalid TM-adjusted devices and leave every other entry alone.

Right now both loops assign each entry of pc.OverLoadPdList and pc.ShortCircuitPdList straight to an IAutoStarPdCurve. They then read pd.AutoStarPdType before checking that pd is a TmAdjustedPdCurve, and call Remove(pd) with the interface-typed variable. That only works if the lists are typed as that interface and never hold null. I suspect the lists' element type is broader, or may hold entries that are not auto-star curves, and I need to confirm this against the list declarations. If so, the direct assignment and the Remove call are the weak spots. A null entry also dereferences on the AutoStarPdType read.

My fix is to convert each entry with "as IAutoStarPdCurve" and move the "is TmAdjustedPdCurve" check in front of the AutoStarPdType comparison. The && short-circuits, so a null or a foreign entry fails the type test and is never dereferenced. Removing through tm, the concrete TmAdjustedPdCurve, rather than pd hands Remove a value that fits whatever element type the lists really have. The --i step-back after a removal stays, so the element that shifts into the freed slot is still examined.

A test should build lists that mix valid and invalid TM-adjusted curves next to each other, plus other curve kinds and a null if the list type allows one. It should check that only the invalid TM-adjusted entries are gone, that neighbours are not skipped, and that the pass finishes without throwing.